The Interval class is to lose its public Min and Max getters, leaving ToString, which formats as "[min, max]", as the only public view of its endpoints. The slope confidence-interval test reads ci.Min and ci.Max, so it will stop compiling. It needs to keep checking both endpoints against the same expected values and tolerances.

Right now the test takes slope.ConfidenceInterval(0.05) as an Interval and compares ci.Min and ci.Max against the expected bounds with a 1e-9 tolerance. Once the Min and Max properties are gone, the only public way to get at the endpoints is ToString, which formats them as "[{0}, {1}]". I could add some other accessor to Interval, but the point is to shrink its surface, so the test should read the string instead. I trim the brackets, split on the comma and parse each piece with double.Parse. The leading space on the second piece doesn't bother the parser.

The edge case to watch is culture. Both String.Format and double.Parse use the current culture, so a locale whose decimal separator is a comma would break the split, and that probably needs a look. The test still pins both endpoints to 1e-9, so ToString must keep enough precision to meet it. Any other callers of Min or Max elsewhere in the project still need to be found and updated.